Several identifiers in the BD series stream-description code are misspelled. The local lists built for the portrait stream descriptions are called "Portait", the resolution picked in the capacity loop is "availableResolutin", and a private helper and one parameter elsewhere have similar typos. The code works, but the spelling makes it harder to read, to search and to review. I want these internal names spelled correctly while behaviour stays exactly as it is. Public names that callers already use should not change as part of this cleanup.

Today the MultyStreamDescriptionsPortrate getter and GetResolutionsForStreamType each build a new list of MultyStreamDescriptionItem, one item per string from GetAvailableResolution, and each item gets the current tvSystem. Both hold that list in a local named multyStreamDescriptionsPortait. In the resolution-gathering loop, the description at index selectedResolutions.Count is read into availableResolutin. It is then added to availableResolutions only if Contains does not already find it. Nothing is wrong with the logic. The names are simply misspelled.

I am limiting the rename to locals and private members: the two list variables, the loop variable, and in the companion class the private DecreseResolutions method and the upDateSreamType parameter of UpdateMultyStreamDescriptions. The code also has odd public names, namely MultyStreamDescriptionsPortrate, the "Multy" prefix and MultyStreamDescriptionItem. I am leaving those alone on purpose. They are likely referenced from other classes, bindings or callers, and renaming them would turn a cosmetic cleanup into an API change. That deserves its own task.

The one risk I need to check is a name collision. The corrected availableResolution differs from the list availableResolutions only by the trailing "s". I need to make sure no other local with the new name already exists in that scope, and that every use inside the Contains check and the Add call points at the single element and not at the list. The same check applies to the renamed list variables inside the property and the method. For the private method, I need to update every call site within its class. It is also worth a quick search for string-based references such as reflection or bindings that would still use the old spelling, although for private members there are probably none.

Since behaviour must not move, tests should confirm what already holds. Each read of MultyStreamDescriptionsPortrate returns a fresh list. An empty format array yields an empty list, never null. The items carry the current tvSystem. After GetResolutionsForStreamType stores a new streamType, later property reads follow that mode. The resolution loop keeps first-seen order and drops repeats according to Equals.